When a Facebook post is attempted and the user is not yet logged in, the login dialog opens, but the flow waits only a fixed second before moving on. Anyone who takes longer than that to finish logging in sees the post fail. The post flow should wait until the login attempt has actually finished, whether it succeeds or is cancelled, so that slower users can still post.

The coroutine that checks state before posting calls CallFBInit if isInit is false and waits waitInterval (1.0f). It then calls CallFBLogin if the user is not logged in and waits the same fixed interval. Nothing ties the wait to LoginCallback. The existing comment says that if init or login is still pending, the check after BR_Check fails and the receiver gets false. A user who is still in the login dialog after a second therefore always gets a failed post.

I'll track the pending login with a boolean that CallFBLogin sets just before calling FB.Login. LoginCallback clears it as its first statement, so the error path through LoginCanceling clears it too. After the first fixed wait, the coroutine loops in waitInterval steps while the flag is set. Polling suits this coroutine's style better than restructuring it around callbacks, and it keeps the later check unchanged. If the callback never fires, the loop never ends. That is a risk I accept for now, but it is worth checking whether the SDK always reports cancel or error. Init still uses only the fixed wait, so I'll narrow the comment to mention init only. A test should show that a login completing after several seconds still reaches the post check as logged in, and that a cancelled login ends the wait and reports false.